The class session report behaves inconsistently and fails silently. When the data view is requested without a delay filter, it shows only sessions with no delay, while the Excel export of the same request includes every session. The on-screen list and the download therefore disagree. On top of that, if the Excel export throws, the user still gets a file called Sessions.xlsx with nothing in it and no explanation. The wanted outcome is that an omitted delay filter means "all sessions" in both places, and that a failed export shows the error on the report page rather than producing an empty file.

Right now the Data action defaults ClassSessions_HasDelay to "", and Excel defaults it to "All". The filtering logic treats anything other than "All" as a filter, with only the exact text "True" counting as true. So in Data a missing parameter turns into HasDelay = false and quietly hides every delayed session. The comment beside that logic even spells out this inconsistency. I could make the check also skip the filter when the value is empty. But the cleaner fix is to give Data the same "All" default that Excel already uses, so both entry points share one meaning and the existing comparison stays as it is. I'll rewrite the comment to say that both default to "All" and that an omitted field does not filter on delay.

In Excel, the catch block swallows the exception. The method then falls through to return File with whatever the stream holds at that point, which is usually the empty MemoryStream it started with. Its comment openly accepts that a failed export still downloads Sessions.xlsx. I want the exception message stored in TempData["Error"] and the user redirected back to the Index action. Returning a redirect means the return type has to become ActionResult instead of FileResult, because File and Redirect share only that base. To keep the user's filters, I'll append Request.Url.Query to Url.Action("Index") so the report page opens with the same criteria. The old comment about the empty stream goes, replaced by one saying the error is shown and no file is sent.

There are a few open points. The Index view, or its layout, probably needs to read TempData["Error"] and show it, and I still need to check whether it already does. Request.Url.Query includes the leading question mark, so concatenating it works, and when there is no query string it is empty. Anything that relies on the FileResult signature of Excel would need a look, though routing callers won't care.

Tests should cover four things. Data called without ClassSessions_HasDelay returns delayed and non-delayed sessions alike. Explicit "True" and "False" still filter. Excel and Data return the same set for the same query. A forced failure during the export yields a redirect to Index that carries the original query string and sets TempData["Error"], and no file.